Calling the country manager's update twice in one unit of work fails when the second call passes the concurrency stamp returned by the first. That stamp is current for the entity but not yet saved. The second call should succeed, while a genuinely stale stamp must still be rejected.

Today the manager probably hands the caller's stamp to EF as the original value to compare against the stored row. Across separate units of work that works: the test already expects a stale stamp to throw DbUpdateConcurrencyException, and an update with no stamp to succeed. Within one unit of work it breaks. The first UpdateAsync gives the tracked entity a new stamp that has not been saved. When the second call passes that stamp, the row still holds the older one, so the check fails even though the caller is up to date. The real question is whether the caller saw the entity's current state, which for a tracked, already modified entity lives in memory.

So I want the manager to compare the given stamp with the entity's current stamp before changing anything. It should throw the same exception on a mismatch, so callers see no change in behaviour. The original value EF checks at save time should stay at whatever was loaded, so a concurrent writer is still caught. The new test case chains two updates in one unit of work, feeding the second the first's returned stamp. The existing assertion that the stored name ends up "Saudi" adds nothing here, since the update before the block already stored "Saudi"; what shows both updates went through is the block completing without throwing. The existing stale-stamp assertion keeps rejection covered. Other managers that follow the same stamp pattern probably need the same look.